The online-reservation integrations (HotelRunner, Quendoo and the Expo push service) always call their built-in addresses, so we cannot point a desk installation at a staging or test endpoint without a rebuild. Each address should be overridable from the local configuration and fall back to today's default when no override is set. Switching company currently restarts HotelRunner polling even when the HotelRunner feed is switched off; it should stay stopped then. The online-reservation code in this module also needs its notification, reservation-option and VAT-amount objects to be resolvable from the container.

In the module's service setup, the Quendoo and HotelRunner reservation services are built with RegisterInstance, which creates them immediately as container-wide singletons. StartServices later reuses those same objects. HotelRunner's address comes from the static ApiEndpoints.BaseURL, so any override has to be in place before those instances are constructed. I'll read the HotelRunnerBaseUrl local setting through IConfigurationServiceBase at the top of that method and assign it to ApiEndpoints.BaseURL. If the value is missing or not a string, `as string ??` keeps the existing default.

I considered a per-call lookup like the one I'm adding to the Quendoo base class. That class already resolves from its container, so a lookup on each call fits there. ApiEndpoints, though, is static and is probably read from several places. Setting it once at startup avoids touching every caller, at the cost that a change to the setting only takes effect after a restart. The Expo push URL gets the same fallback treatment, with IConfigurationServiceBase injected into MobileNotificationService.

The online-reservation code in this module probably resolves INotification, IInitializeOperationOptionsExtended and IAmountByVatGroup from the container. Unity cannot resolve an interface that has no mapping, so I'll register all three alongside the other types. The company-change handler in the HotelRunner ReservationService will only call Start when HRConfigurationIsActive parses as true.

Tests should pin down four things: with the setting absent, BaseURL stays at its default; with it set, the HotelRunner service built here uses the override; the three interfaces resolve to concrete types; and a company change with the feed inactive does not start polling.